The card-details inquiry generator carries clutter that makes it harder to read: a record counter that is incremented but never used, a zip path variable declared empty and only assigned later, repeated trimming on the ID type comparison, a stray unused import, and a certificate helper that stores its result in a temporary just to return it. Tidy these up so the code is leaner, while keeping the generated XML and zip output the same for clean input.

Right now the reader loop keeps three counters. `totalRecords` is declared, incremented next to `recordCount`, and never read, so it can go. `ZipPath` starts as an empty string and is only ever given the result of `Zipper.CreateFileZip`, so I can declare it at that point. The same pattern shows up in another file, where `getCertificate` puts a new `X509Certificate2` in a local and returns it immediately, so I return it directly. Another file also has a `using EvlevexDBProcessor` that I believe is unused; I'll delete it and let the build confirm.

The one change that is not purely cosmetic is dropping `Trim()` from the `IDTypeNme` checks against "2" and "4". Those branches decide whether `inqFlds` gets `CsmrInfo` or `EstablInfo`. Any other value leaves the list empty, `inqFlds[0]` throws, and the row is skipped. Without trimming, a value padded with spaces would now fall into that skip path. Before doing this I still need to check how `IDTypeNme` is read from the reader and whether the source column can hold padding. A test should feed IDs "2", "4", and an unrecognised value, and confirm which rows make it into the serialized request. If padded values are possible, it should include one of those too, so any change in skipping shows up.